The IPClipManager code no longer compiles cleanly against the current libraries. `TimeCode` and `Clip` are ambiguous because more than one imported namespace provides a type with that name. The build needs to resolve these names unambiguously, without changing how clips are created or how their IDs are flagged.

In this file, `TimeCode` and `Clip` are referred to by their short names. Several imported namespaces now expose types with the same names, so the compiler can't decide which one is meant. The sibling files are being fixed the same way. They add a file-level alias pointing `TimeCode` at `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, and either alias `Clip` to `IpdDataObject.Clip` or fully qualify it at each use. An alias is the least intrusive choice for this file. It keeps every existing reference as it is and makes no behaviour change. Fully qualifying each use would be an option, but it means touching many more lines.

While I'm in here, I'll rewrite the `IDProvideByClientIP = IDProvideByClientIP | USE_SERIALNUM` line as a compound `|=`, matching the same cleanup in the other clip manager file. It produces the same value. The other bits already set in `IDProvideByClientIP` are still kept, and `ForceIDLsm` and `IDLouthOp` are still reset afterward. The first check is that the project builds. A regression test that saves an op with a serial number should then confirm that the serial-number criterion bit is set and that any bits set earlier are still there.